Several names in the app's code are misleading leftovers. The voice page calls a tapped voice clip "tappedCharacter" and its stream "theInputStream". The main page's character list is still named as an employee list, and the roster builder uses a throwaway "temp" list. Rename these so each name says what it holds. Behaviour must not change, so later readers are not misled.

On the voice page, the item-tapped handler casts the tapped item to Voices but stores it in a variable called tappedCharacter. Then, when the sound name contains "CONV_", it opens the expansion zip for main version 27 with patch version 0, caching it in _expansionFile. It reads the entry into a stream called theInputStream and returns early if that is null. Otherwise it loads that stream, and a sound name without "CONV_" loads the bundled sound by name. I'll rename these to tappedVoice and inputStream. The constructor also spells out Plugin.SimpleAudioPlayer.CrossSimpleAudioPlayer in full, while the main page already uses the short CrossSimpleAudioPlayer. I'll shorten it to match, which probably needs the namespace imported in this file. I still need to check that.

The same cleanup reaches other files. On the main page, EmployeeListView and its handler EmployeeListView_ItemTapped become CharacterListView, and tempCharacter becomes tappedCharacter. That rename has to be made in the page markup too, or the generated field and the event hookup will break. The test that finds the handler by name through reflection must move to the new method name. The "Ready to Fight!" handler and SmashIt have no awaits, so dropping async is harmless. In the roster builder, temp becomes characterList. The existing tests should pass unchanged apart from the reflected name, which shows the renames change nothing visible.